The UI round-trip test for the rule text box checks a Boolean filter-style expression, "((长度 = 2) and 包含[j])". That is not the kind of encoding rule text users actually enter there. The test should use a realistic multi-term encoding rule, so that the Button7 encode path and readaccess22 decoding are checked against the real rule format.

Right now the job test sets TextBox3 to "((长度 = 2) and 包含[j])" and clicks Button7. It then checks three things: the text changed, it equals Form1.readaccess11 of the input, and readaccess22 of the result gives back the original. The rule unit test next to it already round-trips an encoding-rule expression built from signed, dotted terms like " 1.人机速记.字角编码", joined with "+". The two tests don't agree on what a rule looks like. I'll switch the job test to " 1.人机速记.拼音编码+-1.人机速记.字角编码". I'll update RuleTests to the same string, so both tests exercise one representative rule. That rule has a leading space, a negative coefficient after "+", and two different code tables.

I'm only changing the input literal. The three assertions stay the same: the text changes, it matches readaccess11, and it decodes back exactly. Those are what pin down that the button applies the same lossless transform as the shared helpers. Button9 and Button11 afterwards are left as they are.